The map control, along with several other view and view-model files, refers to its own project's types through long fully qualified names. Examples are SELREFEN.Win7.Services.Messaging.Messenger, SELREFEN.Win7.Models.Messages.MapLayersUpdated and System.ComponentModel.PropertyChangedEventHandler. The message registration calls become hard to read and to compare with one another. The files should use short type names, the same way the rest of the code does. No behaviour may change: the same handlers for the same message types get registered, unregistered and sent at the same points.

Right now the map control spells out every messaging type in full. The unload path unregisters OnMapLayersUpdated, OnMapAnimationStart and OnMapAnimationStop through SELREFEN.Win7.Services.Messaging.Messenger, with generic arguments from SELREFEN.Win7.Models.Messages. The load path unregisters all three first and then registers them again. Its comment says a second load, via ChangeMapLayer, replaces the first load's handlers. The animation step sends a MapAnimationInfo by its full name before it assigns the first layer's TileSource. The PropertyChanged event is also declared with the full System.ComponentModel name. Nothing here is broken. The trouble is noise: six nearly identical long lines hide the unregister-then-register pairing that matters.

I plan to shorten these references to Messenger, MapLayersUpdated, MapAnimationStart, MapAnimationStop, MapAnimationInfo and PropertyChangedEventHandler. The names then have to resolve through using directives for SELREFEN.Win7.Services.Messaging, SELREFEN.Win7.Models.Messages and System.ComponentModel. I still need to check the top of the file to see which of these are already there, and add the missing ones. I prefer plain usings to alias directives. An alias would add a second name for the same thing, while the other files in this same cleanup use plain short names such as AppServices, BkgTheme, BeaconType, EventArgs and DateTime.

The main risk is ambiguity. The local variable x in the animation code has type MapAnimationInfo, and that already compiles unqualified, so that name most likely resolves to the Models.Messages type already. Once the Messages namespace is imported, I need to confirm that no other imported namespace, and nothing in SELREFEN.Win7.UI.Controls.Maps, declares a type called Messenger, MapAnimationStart, MapAnimationStop or MapLayersUpdated. If another imported namespace does, the compiler reports an ambiguous reference instead of silently picking one. The same check applies to PropertyChangedEventHandler. Because the enclosing namespace begins with SELREFEN.Win7, a type named Messenger or Services somewhere up that chain could take priority over a using directive. That needs a look too.

The order of operations has to stay exactly as it is: unregister before register on load, unregister on unload, and the send before the tile source is set, so listeners hear about the frame before its tiles start loading. I change only how the names are written. The other files get the same treatment and need the same using check. The pollen view's Services.AppServices and Models.Metrics.BeaconType are relative names that resolve today through the enclosing namespace. Once shortened, they also need the matching imports.

No new test is needed for the behaviour, because the compiled result should be the same. A successful build is the real proof that every short name binds to the intended type. If a messaging test exists, it should still show that loading twice leaves exactly one handler per message type, and that unloading leaves none.